Replies from the controller over TCP come back truncated. Only the first chunk of a response is kept, so long or multi-segment HTTP replies lose data. Each request's full reply should be read reliably. Repeated connects should also not leave old sockets open.

Right now, after sending write_data, the code makes one Receive into tcpBuffer and keeps tcpBuffer[..bytesRead]. A TCP receive returns whatever has arrived so far, at most one buffer's worth. A reply that spans several segments, or is larger than the buffer, gets cut off at the first chunk. Since the request asks for "Connection: close", the end of the reply is signalled by the controller closing the connection. So I loop on Receive until it returns 0 and gather each chunk in a MemoryStream. Then I set data from rx.ToArray().

I considered just making the buffer larger. That still breaks on fragmented segments. Parsing Content-Length would need HTTP framing logic that close-delimited replies do not need. Timeouts still apply through ReceiveTimeout, and a stall ends up in the existing SystemException handler. In the connect path I also close any earlier tcpClient before making a new Socket, so it is not leaked. A test should send a reply split into several writes, larger than the buffer, and check that all bytes come back.